The console client's page log is noisy at startup. It reports pages that appear before the app settles on its navigation page. We want the log to start with the page actually showing in the navigation stack, named once, then every page after it, so scripts can follow navigation reliably.

Right now the PageAppearing handler is attached immediately after ClientHost.Start, before the loop that polls until app.MainPage is a NavigationPage. Any page that appears while the host is still starting up is therefore printed. Those lines probably don't correspond to anything a script driving the client cares about. The first real page, the NavigationPage's CurrentPage, is only reported if its appearing event happens to fire after the subscription. That ordering isn't something I want to depend on.

I'll attach the handler only after the wait loop ends. Then I read CurrentPage once into a local, print it in the same "Page: …" format myself, and reuse that local for the GettingStartedPage check that sets ServerUrl. Printing it explicitly means the initial page is always logged, whatever the event timing. The catch is a possible duplicate: if that page's appearing event fires after the handler is attached, it gets printed twice. A test should check that the first "Page:" line names the navigation stack's current page, and that no pre-navigation pages show up.